Two datafile problems need fixing. If another program holds the datafile open when rows are due to be written, those rows are lost, and later writes can stall. The rows should stay queued and reach the file once it is free. Also, when a datafile request (ETODF) arrives while the filename is locked, as during an I-V or dV/dI sweep, the append check and the numbered new-file name are worked out from the old file rather than the requested one. Once the lock lifts, the request should behave exactly as if it had been made with the lock off.

In LogFile's write routine, rows are dequeued from dataBlock into a temporary queue before the StreamWriter is opened. If the open throws, for example because another program holds the file with no sharing, those rows are already gone from dataBlock. Monitor.Exit(dataBlock) runs only on the success path, so the exception also leaves dataBlock locked, and AddDataList callers probably block after that. I will open the writer before taking any row. I will catch IOException so the method returns false and the rows stay queued for the next write, and I will move Monitor.Exit into the finally. I prefer this to re-queuing rows after a failure because nothing leaves the queue until the file is known to be writable.

In ACTLogFile's datafile request, VerifyFileFormat and NewFileName both read fileName. While lockFilenameChange is set, fileName still holds the previous name and not datafilePath. So the append check tests the wrong file, and the "_00001" name is built from the old base. I will pass datafilePath into both. On a successful append, headerWritten is set immediately even under the lock, which changes the state of the file still being written. With the lock on, that flag should be held as pending and applied at unlock, the way the new name already is.

VerifyFileFormat opens its StreamReader outside the inner try, after Monitor.Enter(itemListQueue). If the file cannot be opened, I expect the lock is not released. I will initialise the reader to null and open it inside the try. A file that cannot be read then gives false, and the user sees the usual format message.

Tests should cover both problems. In the first, the file is held with FileShare.None and a timer closes the message box. The write of 'b' must fail quietly, and after release the [Data] rows must read a, b, c. In the second, requests are made with LockFilenameChange set directly. After unlock, an append request must append to b.dat, and a new-file request for an existing a.dat must produce a_00001.dat.